The static property that builds the map from service type to driver types resets the shared field to an empty dictionary and then fills it in place. Another thread reading that field meanwhile can see a partly filled or empty map. Readers should only ever see a complete map.

Right now the getter first assigns a new empty Dictionary<ServiceType, List<DriverType>> to s_serviceDrivers. It then loops over the service types and calls Add on that shared field for each one. From the first assignment until the loop ends, anything else reading s_serviceDrivers sees a half-built map. A dictionary that is being written to while another thread reads it can also misbehave internally. I could put a lock around the build. That would add locking to every call, and every reader of the field would need to honour the same lock.

A simpler fix is to build into a local dictionary and only assign the finished one to s_serviceDrivers at the end. A reference assignment is atomic, so a reader sees either the old complete map or the new complete map. The getter still rebuilds the map on every call and returns the freshly built instance, so callers behave as before. Other readers of the field still need a look, to confirm none of them rely on it being reset up front. A test should have one thread call the getter repeatedly while another reads the field, and check that every non-null read has all the expected entries.